The vendor lookup opened from the menu is only a placeholder. It shows its caption and nothing else, so users cannot search vendor cards. It should work like the other card lookups: a search screen that receives what the menu passed in, with up returning to the menu.

Right now VendorLookupActivity derives from InventoryActivity, and its OnCreate only sets Title from the "Caption" extra. ItemLookupActivity is the same stub. Both should behave like CustomerLookupActivity. They need to host a search fragment that gets the intent extras as its arguments, and up needs to go back to the existing MenuActivity rather than start a new one. I could copy that setup into each activity. Instead I'll put it in a shared abstract LookupActivity, and each subclass only supplies its fragment by overriding NewFragment. Here that means returning VendorLookupFragment.NewInstance().

The base class should add the fragment only when the saved bundle is null. Otherwise rotation or recreation would stack a second copy, even though ConfigurationChanges already covers orientation. VendorLookupFragment has to exist and work as a LookupSearchFragment. Whether it sets the title from the caption still needs a look, since the activity no longer does. A test should check three things: the vendor fragment is attached once, it receives the menu's extras, and up returns to MenuActivity.